When no MessageBird API token has been configured, a fresh settings object holds no token at all rather than an empty one. Code that reads it, probably around SMS alarm actions, can then fail. A new installation should behave as though the token is simply empty.

Most properties on the settings class sit on backing fields. MessageBirdApiToken is a bare auto-property with no initializer, so `new UserSettings()` leaves it null. The new detection tests build exactly such a fresh object and drive the alarm and its actions. Any path that reads the token probably treats it as a string, for example checking its length, placing it in a text box or passing it to the SMS client. That path would then hit a null where an empty string was expected. I could add null checks at every reader, but I'd have to find each one and keep them guarded. Defaulting the property to "" fixes the state at its source and matches how an unset text field normally looks.

Settings loaded from an older XML file that lacks the element should probably keep the "" default, but I still need to check how the loader handles a missing or empty element. I also need to check that no reader relies on null to mean "not configured". A test should pin down two things. A new UserSettings has an empty token. An alarm with an SMS action enabled and no token set runs through without a crash. If a message box appears instead, the harness now reports its control texts, which makes the failure readable.